The array of sound effect names in the hero's death state is called gruntSFXNames. It holds the player-dying sound, not grunts, so the name misleads anyone reading the death state. The same kind of misleading local names shows up in nearby gameplay code, such as a parameter named gameObject and a loop variable named spawnPool. These identifiers should say what they hold, and the behaviour should stay exactly as it is.

In StateHeroDie, a static string array called gruntSFXNames holds one entry, "SFX_RDMRS_Player dying V2". It sizes the dyingSFXIndex UniqueRandomSequence and is indexed in OnEnter when AudioManager.PlaySFX plays the death sound. The name looks like it was copied from a hurt or grunt state, which makes a reader think a grunt plays on death. I'm renaming it dyingSFXNames to match dyingSFXIndex and the dying animations. Being private to the class, it has three uses: the declaration, the Length passed to the sequence, and the lookup in OnEnter. Those are the only places to touch. Keeping the static initialisation order matters: the array has to stay declared before the sequence that reads its Length.

I'm doing the same cleanup nearby. In HeroEffects.reparentTrails, the parameter named gameObject hides the component's own gameObject property, so I'm renaming it trail. In PoolManager, the loop variables obj and spawnPool become instance and poolEntry. None of these renames changes behaviour. No new test is needed. A compile check, plus confirming that death still plays the same sound and animation, is enough.